The online match-day save table declares its column types through a separate enum pulled in from an extra namespace. Other save tables use their own enums for the same thing. All save tables should declare Version and SaveData types one consistent way, so the schemas agree and fewer stray dependencies remain.

Right now OnMatchDayGameDataDB builds its SQLSchema with Version and SaveData columns typed through SQLColumnType.INTEGER and SQLColumnType.BLOB, and it imports the Sqlite namespace for that purpose. Sibling tables use their own types for the same job: SQL_COLUMN_TYPE, ESQLType from RKUtils, and EFieldType. That leaves several enums describing the same two column types. I'm moving every table onto SQLiteQuery.TYPE, which the query class the save code already works with exposes. Then the Sqlite using directive can go, the same way the RKUtils import goes in BattleModeDataDB and FixPurchaseDB.

The risk is in the integer values. AddColumn takes an int, so if SQLiteQuery.TYPE.INTEGER or BLOB has a different numeric value from the old enum, the generated schema changes without any warning. I should check how SQLSchema maps these ints to SQL type names. I also want to confirm nothing else in this file still depends on the Sqlite namespace. A test should create the table and check that Version comes out as INTEGER and SaveData as BLOB. It should also confirm that a save written before this change still loads.